Across the configuration-pack model classes, the local variable in KeyProperties overrides and in Equals overrides is named `c`. That name says nothing about what it holds. Readability should improve with descriptive local names. Behaviour must stay exactly the same, so this is a rename only.

In MasterTemplateStripSetStripLink, KeyProperties builds a list named `c`. It adds the property names for uui_MasterTemplateStripSet and then uui_Strip, each obtained through GetPropertyName, and returns the list. The single-letter name gives no hint that this is the set of key property names. The same pattern repeats in sibling classes such as MasterTemplateStripSetLink, MasterTemplateStripSetPickListLink, MasterTemplateStripSet, EntityDefinition and PropertyDefinition. In the Equals overrides, `c` is the cast comparand, and there `other` reads much better.

I'll rename the list to `keyProps` everywhere it appears so the classes stay consistent. Nothing else should move. The two entries must stay in the same order, the same lambdas must be used, and the return type is unchanged. The indentation is already a mix of tabs and spaces, and I'll leave it that way so the change stays a pure rename. Existing tests should pass unchanged. If any test checks that KeyProperties returns exactly those two names, in that order, it should still hold.